Saving a job records a notice for bookkeeping, but nothing acts on it. A confirmed save never settles the waiting documents' types from what was learned, and open review pages keep missing their wait reasons. This work should run for every pending job after each save, without slowing the saving request. A failure should not stop later saves from being handled.

The class already has the pieces for queued work. `_pending` maps a job id to whether the notice was a confirmation, `_signal` is released when a notice arrives, and `_stop` is cancelled in `Dispose`. What it lacks is the background loop that drains them. I need to check whether the constructor already starts a `RunAsync` task or still needs to. The loop waits on `_signal`, then drains `_pending` one job at a time. It takes and removes each entry under the lock but calls `_store` outside it, so a save posting a notice is never blocked behind store work. Using a dictionary folds repeated notices for a job into one entry. Extra semaphore counts just wake the loop to find the map empty. If a notice arrives for a job mid-processing, the job is queued again and handled on a later pass.

For a confirmation I call `SettleTypesFromLearning` before `StampMissingWaitReasons`, probably because the settled types affect which reasons apply. Every save stamps. Any failure other than `OutOfMemoryException` is logged by kind only and skipped, since the next save brings it again. Cancellation while waiting ends the loop. Tests should check that a confirmation settles then stamps, that a plain save only stamps, that a throwing store leaves the loop running, and that `Dispose` stops it.